Cell references in the formula evaluation code are typed as `ConversionType`. That name says nothing about what the values are: the corners of a range, with `Scrollable`, `GetterRole` and `FireMethod` fields. This makes the range-handling code hard to read. References should use one clearly named cell-reference type, applied consistently in every evaluator, override and container that handles range corners.

In this file, the start-point lookup declares two out variables as `ConversionType` for `TParsedToken.GetStackValue`. `RepeatNoMagic` takes two `ConversionType` corners and uses their `Scrollable`, `GetterRole` and `FireMethod` to size a flat string array, with each dimension counted inclusively. These values are range corners. `ConversionType` is the wrong name for them, so I am retyping them as `TCellRef`. I am doing a plain type change rather than adding an alias or wrapper, because the members are used directly and nothing else about their use needs to change.

This cannot stay local to this file. `GetStackValue`'s out parameters have to be `TCellRef`, or the call will not compile. Every abstract method and its overrides must change together: `GetRouteData`, `PrependTime`, `TrickyCast1`, `LoadModuleFile` and `RaiseCompleted`. So must the `NoRetry` and `ArrayContainer` fields and constructors, and the array parameters of helpers like `CaptureOfThis`, `TestRelative` and `SetGroups`. I still need to check other `ConversionType` uses project-wide. Behavior should not change, so existing formula tests are what to rerun: a range-dimension count in `RepeatNoMagic`, and the `#VALUE!` index-bound checks in the lookup overrides, should give the same results.